When two WebSocket clients send commands to the service at the same moment, each one needs to get back its own reply and never the other's. Right now nothing in the tests shows that. The test harness can only talk through its single connection, so it can't exercise a second client running in parallel. I want a test that proves each client gets the correct answer while another client is busy.

The test helper `Service` starts the service process, builds the `ws://ip:port/` URI inline, and connects one `ClientWebSocket` kept in a private field. `Post` and `Send` work only on that field, so a test has no way to open a second connection to the same service or to send and receive on it. To let a test drive two clients at once, I'll keep the URI as a public `Address` so another socket can connect to it. I'll also make `Post` and `Send` static overloads that take a `ClientWebSocket`. The instance methods then just pass in their own client, so existing callers don't change. I'm choosing this over a second `Service` instance because that would start another process, and the question is about two sessions on one server.

The test runs 2000 `Send` calls on the extra client in a task while the main client makes 2000 `Call(0x06)` requests. Each reply must match its own request (0x16 vs 0x06). That should catch interleaving in the shared static frame buffer and reply text, which the service side serializes in `server_NewMessageReceived`. The receive still waits at most 5000 ms per frame, so a lost reply fails the test instead of hanging it.